Page navigation in the WPF installer is hard to follow. The page enum carries many alias names, several of which resolve to the same page (Login, Authorization and Options all mean the login page), and the product status values have inconsistent names. Pages should be referred to only by their real names, with one consistent set of status names, so the wizard flow reads plainly and works exactly as it does now.

Right now the path-selection page sets its id through the alias SelectPath. Its Next handler decides where to go from there. A new install of ZennoPoster, ZennoDroid, ZennoBox or ProjectMaker goes to EAPage or Login, depending on NeedShowEaPage. Otherwise a free demo goes to Install, a demo with a licence goes to Authorization, and everything else goes to Login. Every alias already maps to a canonical member: SelectPath is InstallPathPage, EAPage is ExternalAssembliesPage, Login and Authorization are LoginPage, and Install is InstallationPage. So I can drop the aliases from the enum and use the real names with no change in where each branch leads. I'm not adding a new routing scheme. The aim is only to remove indirection.

The new-install check also moves from INST_ACTION_NEW_INSTALL to the InstallProduct status, which is what the inspection and installation pages test for. I still need to confirm the status enum definition so this comparison keeps matching the same case. Every other page that used an alias needs the same rename, or the build breaks. The demo-with-licence branch and the final else now both go to LoginPage. I'm keeping them separate for now. A test should check that each Next path ends on the expected page id.